The wall property setter still reports its validation failures with the old generic failure name from `ResultCodes`. Other setters in the business layer now use the newer result-code names, such as the bad-argument code for sectors. This wall code is out of step with them and probably no longer builds against the current enum. The affected failures are rejecting a thickness change, opening height and base height, and the bearing check. The wall code should report these with the current generic error code, keeping the same messages and behaviour, so that callers see one consistent set of codes.

In the wall's property setter, every rejection path builds a `Result` with `ResultCodes.SKT_RESULT_Failure` and a localized message from `RC.GetStr`. The thickness branch has four such paths. It refuses roofs and reference-object edges with "SKT_RESULT_NOT_A_REAL_WALL". It rejects a thickness below zero or above `DimDefs.MaxWallThickness`. It fails when `ValidateWallThickness` reports a problem. It also fails when `level.WallTooCloseToOtherWall` does. The opening branch rejects a negative height, a height above `DimDefs.MaxOpeningHeight`, and a base height outside zero to `DimDefs.MaxOpeningBase`. It also rejects any height/base combination that `WallBase.ValidateHeightBaseMaxHeightHeader` refuses. The bearing branch reuses that same header check.

The need comes from the result codes being reworked across the business layer. In the sector setter, `SKT_RESULT_BAD_PARAM` becomes `RC_BAD_ARGUMENT`, so the enum is probably moving to `RC_`-prefixed names. If `SKT_RESULT_Failure` no longer exists, this file does not compile. If it still exists as a leftover, the wall is the odd one out. The generic failure here maps to `RC_ERROR`. Each call site keeps its message key exactly as it is; only the code changes.

I could add an alias for the old name inside `ResultCodes` and leave these call sites alone. That would keep two names for one meaning, which is the inconsistency this work is meant to remove. I also considered using the bad-argument code for the range checks, since a negative thickness is arguably a bad argument. I am staying one-to-one with what was there instead. These paths used the generic failure code, not the bad-parameter one, so `RC_ERROR` preserves whatever callers currently infer from the code. Changing the category would be a separate behavioural decision. The staircase setter keeps `SKT_RESULT_INVALID_VALUE`, so not every old name is going away, and I should not rename anything beyond what actually moved.

The order of the checks stays exactly as it is. This matters most in the thickness branch. There, the new thickness is applied before the closeness checks, and on either failure `SetThickness(oldThick, true)` restores the previous value before returning. Only the code inside the returned `Result` differs, so the restore-then-return sequence must stay intact. The opening paths return before assigning `matchingOpening.Height` or `BaseHeight`. That means a rejected value still leaves the opening untouched.

I still need to search the rest of the project for remaining uses of `SKT_RESULT_Failure`. I also need to find callers that compare against it, for example UI code that decides whether to show the message. Those would need the new name or they would silently stop matching. Related files are also qualifying `Sketch.Data.Res` fully and renaming enum members like `StaircaseFramingConstructionType.None`. That points to a broader interface cleanup, so other files probably need the same treatment. Each of them deserves a look rather than an assumption.

A test should drive each rejection path through the property setter and assert two things: the result carries `RC_ERROR`, and the message key is unchanged. This covers a roof wall, a thickness above the maximum, a negative opening height, an opening height above the maximum, a base height out of range, and a height/base combination the header validation refuses. For the two closeness failures, the test must also confirm that the wall's thickness afterwards equals the value before the attempt. A valid thickness or opening change should still succeed, to show nothing else moved.